When QR encoding of a URL fails, no image file is written, yet the new file path is still cached and published as if it existed. A failed encode should leave the previously cached and published path untouched, so consumers never get pointed at a missing file.

Right now the method builds a QrEncoder at error correction level H and calls TryEncode on originalUrl. On success it renders the matrix to a PNG at strFilePath. On failure it skips the render block but still falls through into the lock (_loker) section. That section probably stores and announces the new path, and the existing comment says outright that the path is still cached and published. Anyone reading the cache afterwards gets a path to a file that was never created.

The smallest fix is an else branch that returns early when TryEncode fails, so nothing after the encode block runs. Moving the lock section inside the success branch would also work, but it would nest more code for no gain. I'll update the comment to say the previous path stays. A test should force an encode failure, for example with input too long for level H. It should check that no file appears and that the cached or published path is still the old one. A second test should confirm that a successful encode still updates the path.